The replay-recording code in RacingControl is hard to read because its local variables have unclear names: the current game state is held in `gAME_STATE` and `gAME_STATE2`, and the replay frame in `playData2`. These names match neither the rest of the class nor the field they mirror, `m_eGameState`. The developer and user recording paths should use the project's usual prefix-based names so the two paths read alike and are easy to compare. Recording has to behave exactly as it does now.

Right now each of the two recording blocks in RacingControl copies `m_clsGameManager.m_eGameState` into a local. The developer path uses `gAME_STATE`. It records PLAY and FINISH frames into `m_alRacingData`, and it calls `SaveRacingData` when the state first changes to FINISH. The user path uses `gAME_STATE2` and `playData2`. It also records START frames into `m_alUserRacingData`, and it calls `ConvertUserRacingData` when the state changes to FINISH. Both paths write the local back into `this.m_eGameState`. The names are unclear and break the class's own convention (`m_eGameState`, `m_alUserRacingData`). The "2" suffix also makes the user block look dependent on the developer block, when the two only share that last-state field.

I'll rename the state local to `eGameState` in both blocks and the user block's frame local to `playData`, matching the developer block. I'm keeping two separate locals rather than hoisting a single read above both blocks. Hoisting would change nothing at runtime, because the field isn't written in between. But it would blur the fact that each block is self-contained. Keeping the rename purely local leaves control flow and ordering exactly as they are, including the existing comment about the shared last-state field.

The two `if` blocks are siblings, so C# lets each one declare its own `eGameState` and `playData`. One thing still needs a look: the surrounding method must not declare either name in an enclosing scope, or the compiler will reject the shadowing. I also need to check that no other use of the old names remains in the method. The sibling files in this cleanup do the same kind of rename (`fElapsed`, `fScreenWidth`, `audioSource`, `objSpriteCamera`), so the style stays consistent across the set.

No behaviour should change, so the test is a regression check. A developer run should still produce a saved file at the first FINISH transition, containing only PLAY and FINISH frames. A user run should still call `ConvertUserRacingData` at FINISH, with START frames included. With both save flags on, behaviour should match the current build frame for frame.